The Fentedor materials quantities export for Model.rvt lists only the SD-01 wall system. The OD-01 Belka 30 beam system in the model never appears in the export. Its area should appear as a system row so the quantities report covers every system in the project.

For Model.rvt, the export currently writes a header, one system row (SD-01 Ściana 100/600, 30 m2) and three material rows (60 m2, 60 mb, 900 szt). The OD-01 Belka 30 beam system in the model is dropped. It is probably filtered out by how system elements are collected, either because beam-type hosts are not measured or because a system with no materials is skipped. I still need to check the collection code to find which.

I want the fix to add the missing row without disturbing the rest. The system should report 3 m2, and the rows should stay ordered by name, so OD-01 comes before SD-01. The existing material totals must stay exactly as they are, so adding the beam system must not inflate GKF, CW50 or screw quantities. The test should pin the full ordered output: header, OD-01 row, SD-01 row, then the unchanged material rows.